The comment on the gateway result memory in Form1 points readers to source files by old numbered names, such as Module1.11.cs and Module1.8/9/10.cs. Those names no longer match the project's files. The comment should name the files that actually write and draw these result buffers, so that maintainers can find them.

The comment above the gw_* result buffers explains the memory layout. Each line is one [frequency 0..2][SF7..SF12] entry of steps × values floats. The comment also says which files write the buffers and which draw graphs from them. It still gives numbered names: Module1.11.cs and Module1_FUNC1.cs as writers, and Module1.8/9/10.cs and Module1_FUNC1.cs as graph readers. The module files are probably getting descriptive names in the same change, so the numbered references will point at nothing.

I only need to change the comment text. The writers become Module1.GwResultFiles.cs and Module1.GwCwTxPow.cs. The readers become Module1.UiHelpers.cs, Module1.GwGraphs.cs, Module1.GwRssiGraphs.cs and Module1.GwCwTxPow.cs. The CW/TxPow file appears in both roles, because the old FUNC1 file did both jobs. The sizes in GW_TXPOW and the other constants, and the gw_mem allocations, stay as they are. No test is needed. I should still check that each named file exists after the renames and really touches these buffers.